The settings window crashes or misbehaves on ordinary input. Choosing a download folder can overwrite a user's own test.text there, and a folder that can't be written to is dropped without any message. Pressing OK or applying the speed limit with an empty or very large speed value throws. The update check crashes when there is no connection. A badly typed limit time in the settings also throws when the limit is checked. Bad input and a missing connection should be reported or tolerated, and the window should keep working.

Right now the folder picker checks write access by opening fbd.SelectedPath plus "\test.text" with FileMode.Create and FileShare.None. Create truncates an existing file, so a user who already keeps a test.text in that folder loses its contents. When the open throws, the catch sets the flag called access, which confusingly means failure here, and the choice is thrown away with no message. I want a probe that cannot touch existing files. A name from Path.GetRandomFileName opened with FileMode.CreateNew does that, because CreateNew never overwrites. I keep the probe path in a local so the later File.Delete removes the same file. In the catch I pass the exception to ExceptionMethods.ErrorReport and show a message asking for a different location. A clash with an existing random name would be reported as an unwritable folder, which is harmless and very unlikely. I leave the oddly named flag alone.

In OkBtn_Click the speed goes through Convert.ToInt32(DownloadLimitValue.Text). That throws on an empty box and on a number too large for an int. I will use int.TryParse and write MaxSpeed only on success, so bad input keeps the previous value. The other speed handler already does this, which makes the two consistent. The two RegistryKey objects from CreateSubKey are never disposed, so I will declare both with using. That needs C# 8 using declarations, and I should check that the project's language version allows them.

The other speed handler stores MaxSpeed through TryParse. It then runs three checks that call int.Parse(DownloadLimitValue.Text) again, so an empty field still throws. A large value also overflows when multiplied by 1024. I will base the checks on Settings.Default.MaxSpeed and multiply by 1024L so the product is a long. The thresholds and their order stay the same, including the way a later match overrides an earlier one. A bad field now falls back to the last good MaxSpeed, and I will say so in the comment there.

The update check calls ConnectionManager.MakeRequest with no protection. With no connection it probably throws a WebException that nothing catches. I will catch WebException, report it, and hand "{}" to the JavaScriptSerializer. That gives an AppStatus with no status set, so the switch should fall into its Error branch. I still need to confirm that an empty status reaches that branch and does not hit a null dereference. I will catch only WebException, because other exceptions are more likely real bugs.

The same kind of problem appears in DownloadsManager.SpeedLimitActive. It calls TimeSpan.Parse on DlTimeLimitFrom and DlTimeLimitTo, and those come straight from free text fields that OkBtn_Click stores. I will switch to TryParse and return true when either time fails to parse, so the limit stays on all day. Leaving the limit on errs toward what the user asked for, rather than quietly turning it off. The summary comment should mention this.

For tests, the existing SpeedLimitActive test is the natural place. After the window cases, I set DlTimeLimitFrom to something unreadable such as "10pm" and assert the limit is active at noon, a time the valid window leaves unlimited. The folder probe, registry handling and update check depend on WPF and the network and are hard to unit test. I will exercise those by hand: a read-only folder, a folder that already has a test.text, an empty speed box, and running with the network off.